When the player is drawn with reduced opacity, the semi-transparent sprite only shows up if the image-resize option is also on. With resizing off, the faded player is not drawn through this path. The fade should work whether or not resizing is enabled.

In the drawing code, the branch that draws bodyImage with transparentColor at RectangleCurrSpritePos requires three things: RectangleBody is null, b_ResizeImage is true, and b_playerOpacity is true. The draw call itself uses a scale of 1.0f and centres the image at half its width and height. Nothing in it depends on resizing. So the b_ResizeImage requirement looks like an unneeded coupling: when opacity is requested without resizing, this else-if is skipped and the transparent draw does not happen here.

The fix I plan is to drop b_ResizeImage from the condition and keep the RectangleBody and b_playerOpacity checks. One thing still needs a look. The earlier branches in the same if-chain might already catch the no-resize case and draw the body opaque. That would change which branch wins now that the resize requirement is gone. A test should set b_playerOpacity with b_ResizeImage both true and false and confirm the player is drawn with transparentColor in each case.